Registering a day/night custom memory works, but reading one back does not. The control response for a get-memory command is thrown away, because only pan, tilt and zoom are copied into the result. A memory without a number also cannot be addressed. Callers need the stored exposure, day/night change mode and other items returned in the completed parameter, so they can show or verify camera settings.

Right now the query builder only writes day/night memory items when ParamNum is set, and always as c.1.memory.N. The request path in the manager parses the control.cgi reply inline. It matches only prefix + ".pan", ".tilt" and ".zoom", where the prefix is w.N or c.1. Every c.1.memory item the camera returns is dropped. So after a GetCustomMemory call, the OperateDayNightCameraControlParameter handed to the completed callback still holds whatever the caller passed in. I'll move the response parsing next to the query building in ControlCameraQuery as a shared SetResult, so the item names stay in one place. I'll make the memory prefix optional in both directions: c.1.memory when ParamNum is int.MinValue, c.1.memory.N otherwise. I'll strip that prefix and map exp, ae.brightness, me.shutter, me.autoshutter, photometry, focus, wb, shade, defog, dn and dn.mode back into the fields. Enums are parsed case-insensitively, and on a parse failure the current value is kept, so odd values don't throw.

One edge case is the numeric parsing. The old code used InvariantCulture and now int.TryParse is called without it. That is probably fine for plain integers, but it is worth a look. Pan, tilt and zoom must still resolve under the w.N/c.1 prefix. For the test, I'll register memory 2 with Flickerless exposure and Manual day/night change, read it back with GetCustomMemory, and assert that the command is kept and the exposure and DayNightChange come back from the response.